The RADOLAN download service has three problems. It builds every directory path with a hard-coded backslash, so it only works on Windows. When last year's monthly archive is not yet on the server and an hourly file is fetched instead, that file is saved under the archive's name and never unpacked into its day folder, so the hour stays missing. And skipped hours are logged under the wrong timestamp: sometimes the next hour, sometimes the outer loop's hour. I want portable paths, a working fallback download for last year's data, and missing-date records that name the hour that actually failed.

Right now the settings loader trims a trailing backslash from RasterPath and RawDataPath and appends one. Every later path, including the year and day folders, the unzip targets, the esri grid paths and the folder creation loop, is joined with a literal "\\". On a system whose separator is '/', those backslashes end up inside file names instead of making folders. The empty-setting check compares against "\\" as well. The settings namespace is also written out as a string literal, even though the application has a shared namespace value that other code should agree on.

The smallest consistent fix is to use Path.DirectorySeparatorChar wherever the literal appears. That covers the trim-and-append in the loader, the "is it unset" comparison (against the separator as a string), the unzipDirectory construction, the conversion paths in both the hourly and the interpolation loops, getRadolanString_5_FileName_radolan_binary_whole_Path, folder creation and ReturnFullRadolanFilepath. I considered switching to Path.Combine, but every caller here relies on m_dirRadolanGridFiles ending with exactly one separator and then concatenating onto it. Keeping concatenation and only swapping the character leaves that contract alone. The converter and the tar extractor join paths the same way, so they need the same swap to stay consistent. I'll also point the namespace manager at BeldazaApplicationDescription.NAMESPACE so the XPath prefix can't drift from the one the settings file is written with. One edge case: TrimEnd now trims only the platform separator, so a config value ending in the other slash keeps it. That is acceptable, but worth knowing.

The fallback for last year is the real bug. When the first StartDownload fails and shifter.Year is DateTime.Now.Year - 1, the retry fetches the hourly URL but saves it under getRadolanString_2_FileName_gz(shifter, m_radolanFilesCorrectlyDeployed), which is the archive-style name. The decompression pass then unzips that name into the tar-style target, which is wrong for an hourly binary. I'll save the retry under its hourly name by passing false. In the unzip step, if the first Unzip._GZ call fails for a last-year hour, I'll unzip the hourly-named file into ReturnFullRadolanFilepath so it lands in its day folder. This depends on Unzip._GZ reporting success through its return value, and I need to check that it returns false rather than throwing when the archive-named file is absent.

Logging is the third issue. In the inner tar loop, which walks tempDt, both catch branches called LogMissingDate with shifter, the outer cursor, so every skipped hour in that block was recorded under one unrelated time. For the corrupted-header case I'll log tempDt before advancing it. In the other catch branch there, the call keyed on shifter goes away and no date is recorded. In the binary branch, the null-reference and corrupted-header handlers called increment_loopVariable before LogMissingDate, so they recorded the following hour. The existing comment even says so. I'll log first and then increment.

Alongside this, the tar extractor should parse the yyMMddHHmm stamps as 64-bit values. Ten digits with a year of 22 or later don't fit in Int32. The header reader should catch EndOfStreamException, which BinaryReader throws on a short file, and the accumulation code should treat a null rain value as Missing rather than dereferencing it.

Tests should cover these points. An empty RasterPath or RawDataPath still triggers SettingsNotFullyConfigured. Built paths use the platform separator. A last-year hour whose archive download fails ends up as an hourly binary in its yyyy and yyyy_MM_dd folder. A corrupted header at a given hour produces a missing-date entry for that exact hour in both the tar and the binary branches.